The plottable settings dialog refers to parameter-type and chart-recalc enum members by names that probably no longer match the shared ZenveLor enums; other files in the project are being moved to the library's member names at the same time. The dialog needs to use the current names while keeping its behaviour. Period parameters still force a full recalculation. String parameters are still restored through their text value on rollback. Applied edits still trigger a full refresh or a plot-only recalc as appropriate. Otherwise the dialog won't build against the library and plot settings can't be edited or reverted.

The form checks parameter types and requests chart recalcs in three places. First, ReverseChanges walks every parameter of moPlottable. It sets mbRecalcAll when a type is the lower-bound kind. It copies label-only parameters back from moCopy through ParameterValueString and all others through ParameterValue. Second, RecalcPlot asks moPicture.RecalcChart for either a full update or a calculated-data update. After a full one it fetches moPlottable again from moPlot.GetChild and repoints ctlPlottableSettings. Third, the parameter-change handler ORs into mbRecalcAll when the changed parameter is lower-bound or label-only. All of these use member names (TYPE_LOWER_BOUND, TYPE_LABEL_ONLY, RECALC_UPDATE_CURRENT_TRACE, RECALC_UPDATE_CALCULATED_DATA) that don't match the enuParamType and enuRecalcChart member names the rest of the code is moving to.

My mapping is as follows. Lower-bound becomes enuParamTypePeriod and label-only becomes enuParamTypeString, which is the text-valued type that frmAddIndicatorColumn also routes through ParameterValueString. The calculated-data recalc becomes enuRecalcChartSystemPlot, which CChart.RecalcChart handles by terminating and re-plotting the given plot. The full update becomes enuRecalcChartRefresh rather than enuRecalcChartAll. enuRecalcChartAll makes CChart reapply the whole template, which is heavier than this dialog needs. Still, I should confirm how CChart handles enuRecalcChartRefresh, because the branch for that value still needs a look. This is a rename only, so the control flow, the one-way behaviour of mbRecalcAll and the re-fetch of moPlottable after a full recalc all stay as they are. The comments still say "lower-bound" and "label-only". They describe the same concepts, so I'll leave them.

A test should pin down four things. A rollback containing a period parameter sets mbRecalcAll. String parameters come back through ParameterValueString with their text intact. RecalcPlot(True) sends enuRecalcChartRefresh and afterwards the control points at the new child. RecalcPlot(False) sends enuRecalcChartSystemPlot. Editing a period or string parameter switches every later recalc in the dialog to the full path.